The client ignores the server's wanted-point messages. Both the point sent at login and the one sent after each PvP fight are lost. So the resource bar, the ranking slots and the PvP defeat screen never show a player's wanted point, its rate, its rank, or their PvP win/loss record. These should be kept and shown.

Right now the WantedPoint and UpdateWantedPoint message classes are empty. The synchronize module binds neither of them, so the server's data falls into extension data and nothing on the client sees it. I am giving WantedPoint its Point, Rate and Ranking fields, and UpdateWantedPoint its Win, Lose, Score and Time fields. I am also writing their serializers and binding both in the schema base with empty virtual handlers, following the pattern the other messages in that base already use. In this handler class I override both handlers to copy the values into UserDataManager. After a WantedPoint arrives I refresh the ResourcePanel so the bar updates straight away.

Time comes as a long. I build a UTC DateTime from it as ticks. That only holds if the server sends .NET ticks and not Unix seconds, so I need to confirm the server's format. The ranking slot and the defeat panel's gauge depend on this data: the gauge moves on WorldPvPClearEx, which comes after the point. A test should check that every field round-trips through serialization and that the stored values match the message.